In the night fair, a get or cancel request always triggers the "Complete" notification and the offer refresh, even when the server reports failure. As a result, players see a success toast and a refreshed offer for an action that did not succeed. Only a successful result should do that.

Right now DoGetOrCancelCallBack calls NotifyAnObserver("Complete", null) unconditionally and then passes the response to OpenCallBack. It never looks at the server's result, so a failed get or cancel still shows the popup's toast and runs the open handling on a response that may hold no valid offer. I'll deserialize the response as OpenGuaJiShopValue using ObjectHelper.Get and check data.actionResult with ActionResult.Check. Both the notification and OpenCallBack go inside that check. Checking once here, before the notification, is better than relying on OpenCallBack, because the toast goes out before OpenCallBack ever runs.

The response gets deserialized twice, once here and once probably inside OpenCallBack. That is cheap and keeps OpenCallBack unchanged. If deserialization returns null, nothing fires. I should confirm whether ActionResult.Check already shows a failure message itself; if it doesn't, a failed request may now be silent. A test should cover three cases: a failing actionResult produces no "Complete" and no refresh, a success produces both in that order, and a null payload is handled.